The enum member names this code uses no longer match what they mean, and the call sites need to agree with the enums as they are now declared. In the file-name prompt, "Error" stands for "ask the user" and "Cancel" for "do not save", which misleads anyone reading the conflict handling. The job result codes and the job-separation folder action have the same problem. Each place should use the name that matches its intent. The prompt should still appear only when the caller asks for it, and each result should still map to the same message and wait time.

Today DoFileNamePrompt opens the dialog only when the incoming mode is FileNameCreationMode.Error. It starts from Cancel, and on confirmation it picks AddCounter, Overwrite or Cancel from the window's flags. The Dispatcher.Invoke call blocks the job thread until the modal dialog closes. The names hide what is going on: "Error" is really a request to show the confirm dialog, and "Cancel" means the file is not written. So I am switching to ShowConfirmDialog, DontSave and Counter. Overwrite keeps its name. The control flow stays the same: same default, same order of checks, and closing or confirming with nothing chosen still falls back to the not-saving value. I am updating the comment above the check to match.

The result switch that sets progress text and waitTime needs the same treatment. Failed_InvalidLicense, Cancel and NoDocument become ErrorNoActiveLicnse, ErrorIgnoreConfirmation and ErrorNoDocument. The spelling of ErrorNoActiveLicnse is unusual, but the reference has to match the member exactly as declared, so I am not correcting it here. Each case keeps its resource string and its waitTime of 30. In the save path, the folder separation check compares against SeparatorAction.CreateFolder instead of Folder, and the child check under it stays as it is.

I am renaming these references rather than adding aliases to the enums, because aliases would leave two names for one meaning. The enums and every other user of them have to move together. The device-info code moves from ConnectImpossible to NotOnline at the same time. There, the network panel check that used to test DeviceStatus.Error now tests NotOnline. That is a real behaviour change, not just a rename, so it deserves its own review. Any serialized or logged enum values probably need a look as well, in case they rely on the old names.

A test should pin down several things. The dialog appears only for the confirm-dialog mode. Dismissing it, or confirming it with no choice, yields DontSave. Each checkbox maps to Counter, Overwrite or DontSave. Each result code still produces its message with a 30-second wait. Job separation with the create-folder action still builds the folder path.